In the Bluetooth device handling for "TQ-Amp" amplifiers, the local variable holding the device ID text cut from the device name is called `tmp`. The name says nothing about what it holds. It should read as the device ID text so the parsing logic is clear to anyone maintaining it.

When a Bluetooth device's name starts with "TQ-Amp" (case-insensitive), the code removes the prefix plus two further characters from the name. It keeps the rest in `tmp`. If that remainder is exactly 8 characters long, it passes it to `ValueHelper.HexStrToUInt` to get `deviceid`. The existing comment already warns that `Remove` throws when the name is shorter than the prefix plus 2 characters. The variable name `tmp` hides the fact that this string is the hexadecimal device ID text, so I am renaming it to `deviceidtext`.

This is a rename only. The prefix check, the `Remove` call, the length check against 8 and the hex conversion all stay the same. Behaviour does not change, including the exception on short names, which I am leaving for a separate change. The variable is local, so no other code needs updating. Existing tests on parsing the device ID from names should pass unchanged. If none exist, a test that an 8-hex-digit suffix yields the expected `deviceid` would cover this path.